When saving a PDF, if the user types a name that already ends in ".pdf", the file comes out as "name.pdf.pdf". The ".pdf" extension should be added only when the chosen name lacks it, so saved files get sensible names. A cancelled dialog should still write nothing.

SavePDF opens a SaveFileDialog. When the result is OK, it always passes saveFileDialog1.FileName + ".pdf" to the createPDF callback. Anyone who already typed the extension, or picked an existing PDF to overwrite, gets a doubled suffix. The cancelled path writes nothing, and that should stay as it is. The doc comment describes the unconditional append, so it needs updating to match the new rule.

The smallest fix is to check the chosen name with EndsWith(".pdf", StringComparison.OrdinalIgnoreCase) and append only when it is missing. The case-insensitive check means "Report.PDF" is left alone, which fits how Windows treats file names. I could set DefaultExt or Filter on the dialog and let it add the extension. That would change the dialog's behaviour beyond this fix and move away from the VU-style convention the comment mentions, so I'm keeping the explicit check. Names ending in ".pdfx" or "x.pd" still get the suffix, which is correct.

A test should check four cases: "a" becomes "a.pdf", "a.pdf" is unchanged, "a.PDF" is unchanged, and a cancelled dialog never calls createPDF.